The name of the farmer's location is looked up once and then kept for the rest of the session. If the player leaves and loads another world, the old world's name is still returned. The lookup should match the world that is loaded now, and still avoid scanning every time.

Right now FarmerLocationName returns farmerLoc at once whenever it is non-null, before it even checks ZoneSystem.instance. A failed scan already leads to a rescan, but a successful one is trusted forever. After a logout and a load into a different world, ZoneSystem holds a new m_locations list, probably with new ZoneLocation objects, yet the cached string from the old world comes back. I want the cache tied to the world it came from. Rather than hooking world unload to clear the cache, I keep the ZoneLocation that won the scan in farmerZone. The cache only counts while ZoneSystem.instance.m_locations still contains that object.

The cast is there because of how farmerZone is typed. I still need to check that farmerZone is set next to farmerLoc wherever the scan stores its result. When ZoneSystem.instance is null, the function returns whatever is cached, which gives the same result as before. A test should load a world with the farmer, then a second world with a different or missing farmer location, and confirm a fresh scan and the correct result.